The person merge planner no longer builds against the merge model types. It still passes a link-conflict flag under an old argument name. It also refers to an event action that the model no longer defines. The planner should compile again and keep the same defaults. A once-type event pair that differs should keep both events, leaning to the kept person's one, and the user should still choose.

Today PersonMergePlanner builds MergeEventRow entries from matched event pairs. When a pair's match is MergeEventMatch.Differs it chooses MergeEventAction.Both, and otherwise it chooses OnlyKeep. For link conflicts it yields a MergeLinkConflict with a named argument Suggested. The record, however, declares its last parameter as DefaultUseOther. The old enum definitions sitting beside the records (MergeEventMatch with Unmatched/Identical/Similar, MergeEventAction with Keep/UseOther, and MergeRole) are also being taken out of that model file. The planner's references to Differs, OnlyKeep, OnlyOther and Both must therefore line up with wherever those enums now live, which I still need to check.

The fix is a rename, not a change in behaviour. The link conflict keeps the same condition: use the other link by default only when the kept link has no Status and the other has one. For a differing pair I switch to the action that keeps both events but prefers the keep side. That matches the comment that both stay and the user chooses. Unmatched events still map to OnlyKeep or OnlyOther. Tests should pin the Differs row's default action, the OnlyKeep default for matched non-differing pairs, and DefaultUseOther being true only in that null-versus-set status case.